Three of the plug-in's view commands have no test coverage: the level isolator, "view to 3D" and "explode 3D". Each one builds or changes a 3D view from the model, so a regression would quietly show the wrong elements, put the section box in the wrong place or move the wrong things. The level isolator also uses the plug-in's grid pick-list dialog, which no test drives yet. I want tests that run each command against the fake host. They should pin down what it produces: which elements a view shows, the extents of its section box, and which per-view displacements get stored.

The test class already has helpers for what these commands need. `Press` clicks a named button, `Check` ticks or unticks boxes, `Owned` lists the elements a view owns and `Elements(Of T)` collects elements by type. `PluginSession.WhenShown` queues a handler for a named form, and `PluginSession.Run` runs a command and returns its result text. Earlier tests in the file use `Open(ThreeDType)` and check section boxes with `GetSectionBox`. Two things are missing. Nothing picks rows in the grid dialog, which is `dataViewGridForm` with a `DataGridView` and `cmdOK`. And nothing can read back elements the host API exposes no reader for.

For the grid, I write a small helper. It clears the selection, selects every row with any cell whose value matches one of the given texts, then presses `cmdOK`. Matching on any cell is better than assuming a column index, because I don't know which column holds the level name. Using `c.Value & ""` turns null cells into empty strings, so no row throws. The level isolator seems to show the grid twice: once to pick the level, then a second dialog that I simply confirm with `cmdOK`. I queue two handlers for that. It's worth checking what the second dialog actually asks before I assume plain confirmation is enough.

Displacement elements are harder, because the API gives me no way to read them back. The fake host writes its model file as tab-separated lines that start with the class name. So the `Saved` helper calls `doc.Save()`, reads `doc.PathName`, and keeps the lines that begin with the class name followed by a tab. In the assertion I cut each line from "ownerview" onward, so element ids earlier on the line don't make the test fragile. This relies on the save format, which is acceptable for a fake host that I control.

For the level isolator, I assert that a view named "Isolated-Level 1" exists and that it shows Level 1 and what hangs off it (ids 2, 5–9 and 12–15), but not Level 2 or room 201. I filter to ids below 17 so that view-specific elements the command creates don't break the comparison.

For view to 3D, I open a cropped plan whose view range has its cut plane at 4 and its bottom at −1. The active view should become a 3D view whose name starts with "tmp3d-". Its box should be the crop in plan, -2,-3 to 42,23, and run from −1 to 4 in height. This is the part where a unit or offset error is most likely.

For explode 3D, I set the factor radio button and a factor of 2, then confirm. Level 1, at elevation 0, should get a displacement of zero. Room 201 on Level 2, at elevation 10, should rise by 20, and both displacements should be owned by the 3D view (ownerview=60), so the model itself does not move. The test needs `ThreeD` rather than `ThreeDType`, because the command needs an existing 3D view. It also assumes the fake host's save writes displacement entries with `x.displaced` and `x.displacement`, which I still need to confirm.